In SatTextTokenizer.ReadHeader, the three SAT text header lines are held in locals named a, b and c. Those names say nothing about what each line holds, so anyone checking the parsing against the SAT header layout has to work out by hand which line is which. The wanted outcome is names that describe each line's contents: the line of integers, the line of counted strings, and the line of doubles. Behaviour, exceptions and defaults should stay exactly as they are now.

ReadHeader reads three lines. The first is split on spaces with empty entries dropped. If it has fewer than 4 tokens, a SabFormatException is thrown with the message "SAT header line 1 must have four integers". Otherwise those tokens become VersionNumber, DeclaredRecordCount, DeclaredBodyCount and Flags, each parsed as an int with the invariant culture. The second line is read as a raw string, and ReadCountedString pulls the product, ACIS version and date from it using a shared position p. The third line is split the same way as the first and gives UnitsScale, ResAbs and ResNor. These fall back to 1.0, 1e-6 and 1e-10 when the line has fewer tokens. The locals a, b and c hide all of this structure.

I want names that describe each line's contents: ints for the first, strings for the second, doubles for the third. I am keeping them as plain locals and not pulling each line into its own helper method. The method is short, and naming the values is enough to make the layout readable without spreading it across several methods. The position variable p only makes sense next to the string it indexes, so I am leaving it alone. The names ints, strings and doubles probably don't clash with anything in scope, but I should check the class fields, because a field with the same name would now be shadowed.

This is a pure rename, so the error message, length checks, index positions, defaults and culture all stay as they are. No other file needs to change. Existing header-parsing tests should pass unchanged, and a test that reads a header whose third line is short, checking that the defaults still apply, would confirm nothing moved.